The marker pass in the plot drawing still reads its thinning distance from the old Aic settings holder. The other plot passes now take it from the renamed plot settings. This pass should use the same threshold, so markers are thinned the same way as the line, and the code should build against the renamed members.

Right now this loop marks a sample only when its screen distance from the last marked point is at least __GLOBAL.Visufplot.Aic.Threshold, or when it is the final sample. The other passes that are being reworked read this value as PlotSettings.Threshold. They include the step drawer, the banded line, and the line-then-markers pass. The same rework renames Ahr.ith to PlotLayers.Cursor and iqq to DrawPlotItem. The Aic holder is probably going away or no longer carries this value. If so, this file either fails to compile or reads a threshold the rest of the plot no longer uses. I only switch the member access. The comparison stays >=, and the "index + 1 >= count" escape still guarantees the last sample a marker. The comment above still names Aic.Threshold, which matches how the neighbouring comments refer to it.

I still need to search the rest of the project for leftover Aic references. A test should pin down two things. With the threshold at 4.0, points 1 apart get roughly every fourth one marked. The final sample is always marked, whatever its distance.